Every repository takes a DBCore in its constructor but throws it away and quietly creates its own context. Callers cannot share one context across repositories, so an entity loaded through one repository and saved through another ends up split across two contexts. The repositories should use the context they are given. That way a caller, or a future DI container, decides the context's lifetime, and related work happens in one unit. The integration tests should prove that two repositories built on the same context cooperate.

Right now each repository, including LojaRepository, CargoRepository, DocumentoRepository, FuncionarioRepository, UserRepository and the others, initialises its own field with a new DBCore. Its constructor takes a DBCore parameter and never stores it. The tests only pass because each one loads and edits through the same repository instance, which happens to own one private context. Nothing exercises the injected argument, so the bug stays hidden. The fix itself is mechanical. I drop the field initialiser and assign the constructor argument to it, in every repository, so no class keeps the old behaviour.

The tests are where I need care. For stores, positions and documents, I want to create one DBCore and build the repository used for Edit on it. A second, separate repository on that same context does the GetById. This pins the behaviour: the fetched entity is tracked by the shared context, so editing it through the other repository should work. If a repository still created its own context, the load and the edit would happen in different contexts. That would probably fail when Edit attaches or marks the entity modified, though that depends on how Edit is written. The final assertion reads through a fresh context, so it checks that the change actually reached the database and not just the cache.

I'm keeping the reads through fresh contexts, such as Stores() and new DocumentoRepository(new DBCore()), because they check persistence on their own. Other callers that relied on each repository having a private context probably need a look too. Anywhere that builds repositories with separate new DBCore() instances and passes entities between them could now behave differently.